The camp bag sheet no longer matches the current definitions of the bag-timing and TM-block enums. Both the per-item row label and the "when can I use this" label still switch on member names those enums no longer have, so the project fails to build and the bag can't be opened. The labels need to follow the current members: evolution items, held everstones, and TMs the racer already knows or has no free move slot for. The player-facing text and its translation keys should stay exactly as they are.

The sheet builds two labels per bag item, a row text and a "when" text. Each one switches on `i.When`. In the row text, `Now` picks the TM or evolve key; the when text uses one fixed key. The everstone case picks "everstone" when `i.Level > Run.State.Level` and "everstone-next" otherwise, so an equal level counts as next. The held case gives "everstone-held", read with `Get` for the row and `Format` for the when text. `Race` and `Catch` get fixed keys. After those come guards for `Via`, then for a TM, where the `Block` switch picks "tm-knows", "tm-no-moves" or falls back to "tm-cant". Last is the everstone-without-evolution case.

The arms name `BagWhen.Everstone`, `BagWhen.Holding`, `TmBlock.KnownAlready` and `TmBlock.NoEmptySlot`. The enums now appear to use `Evolution`, `Held`, `Knows` and `NoMoves`, so these references are stale. The same drift shows in the hook, log and camp views, where `HookKind`, `SpeakerKind`, `CoachLessonKind` and `GuideSwitch` references are moving to the current names. So I am updating the callers to the enums, not the enums to the callers.

I could add old-name aliases to the enums or rename the members back. Either would leave two vocabularies in play and clash with the other views that are already moving over, so I'll change only the enum references. The translation keys such as "camp.bag.row.everstone" keep their wording even though the case is now `Evolution`. Renaming those keys would ripple into the text tables for no user benefit. I'm keeping the arm order and the `Get`/`Format` choice per arm exactly as they are, because the guard arms depend on the explicit `When` cases matching first. I still need to check the rest of this file, and anything else that builds `BagWhen` or `TmBlock` values, for leftover old names.

A test should cover both label methods. An evolution item above the racer's level should give the everstone key, and one at or below it should give everstone-next. A held item should give the held text. A TM blocked as `Knows` or `NoMoves` should get its own key, and any other block should fall to "tm-cant". Items with `Via` set should still take the via keys ahead of the TM block.